The invalid-settings test repeats the same three steps five times. For each bad field it builds a fresh valid SettingInfo, corrupts one field, and asserts that ReflectSetInfo rejects it. The repetition is hard to read and easy to get wrong when a case is added. The cases should live in one compact, uniform place while checking exactly the same things.

Right now the test makes a known-good SettingInfo through the `good` factory. It then reassigns `si` and changes one field at a time. The bad values are a "Ctrl + F1" hotkey, an empty transparency, a transparency of "101", an empty position and a color of "GG". After each change it asserts that `ff.ReflectSetInfo` returns false. Each case resets `si` by hand, so a missed `si = good()` would quietly carry one corruption into the next case. That makes the test weaker without anyone noticing.

I'll put each corruption in a small array of actions that mutate a SettingInfo, and loop over them. Each pass gets a fresh `good()` instance, applies its action and asserts false. The fresh instance per pass keeps the cases independent, and the loop makes that structural rather than a matter of discipline. A theory with inline data would be more idiomatic in xUnit. But the test also checks afterwards that the settings file is unchanged and the window opacity is still 0.5, so all the rejections have to happen in one method. The five cases and the final assertions stay the same.